The material-management controller that serves DPR data names every local result variable `x`. This happens in getdepartment, commonapidpr, getitemlistfromdpr, getmaxdprno, getdprlist, getdprdata and getdprreportdata. A reader can't tell from the name whether it holds a DataSet or a DataTable. The sibling controllers are being cleaned up the same way, so this file would be left out of step with them. I want the locals to get names that reflect what they hold. Routes, parameters and the JSON returned to the front end must not change at all.

Each of these actions follows one pattern. It creates a `GalsaTo.BusinessLayer.MaterialManagement.dpr`, calls the business method with the request parameters, and stores the result in a local called `x`. It then serializes that local with `Newtonsoft.Json.JsonConvert.SerializeObject` into `JSONresult` and returns it via `Content(JSONresult, "application/json")`. Six of the methods get a `DataSet` back: getdepartment, commonapidpr, getitemlistfromdpr, getdprlist, getdprdata and getdprreportdata. One method, getmaxdprno, gets a `DataTable`. All seven use the same meaningless name for the result.

Nothing is broken at runtime. The problem is only readability and consistency. `x` hides the difference between a DataSet and a DataTable, and that difference matters to anyone reading the code. Serializing a DataSet produces an object keyed by table names. Serializing a DataTable produces an array of rows. The destruction and BOM controllers are getting the same treatment: `x` becomes `ds` for DataSets, with `dt` as the natural counterpart for DataTables. A Quote controller is also dropping `x`/`y` in favour of descriptive names.

I'll rename each `DataSet` local to `ds` and the one `DataTable` in getmaxdprno to `dt`. I'll update the `SerializeObject` argument in each method to match. I considered collapsing each body into a single expression that returns `Content(JsonConvert.SerializeObject(m.getX(...)), ...)`. I also considered pulling out a shared helper that serializes and wraps the result. Either one would remove more repetition. But the sibling controllers are keeping the existing shape, including the `string.Empty` initialisation of `JSONresult` followed by reassignment. Changing shape here alone would make this file the odd one out. A pure rename is also trivially reviewable. The variable `m` for the business object stays as it is, matching the other files.

For edge cases, I need to confirm that the new names don't shadow anything. Each method's parameters are `coid`, `boid`, `fyid`, `dprid`, `PageNumber` and similar, and none of them is named `ds` or `dt`. The scope is one local per method, so there is no collision. Serialization is driven by the runtime type of the object, not the variable name. The JSON payload therefore stays byte-for-byte the same. That includes the empty-DataSet and null cases, which pass through exactly as before.

Only the seven read-only actions above the `[HttpPost, DisableRequestSizeLimit]` attribute are in scope. Later methods in this file may use the same `x` pattern, and those still need a look so the file ends up uniform. Nothing outside the controller needs to change. Route names, parameter names, optional defaults such as `itemid = null`, `categoryid=0`, `fromstore=0`, `tostore = 0`, and return types all stay as they are. The front end keeps calling the same endpoints.

A test should lock in the observable contract rather than the rename. Each of these endpoints, given fixed inputs, should return the same content type and the same JSON as before. In particular, getmaxdprno should still serialize as a table of rows, and the DataSet endpoints should still serialize as a set of named tables. A build that compiles cleanly already proves no reference to `x` was missed. An existing integration or snapshot check over these endpoints, if there is one, would confirm the output is unchanged.